In the single-module configuration dialog, once OK has been refused, the title-bar close and Alt+F4 do nothing until the user presses Cancel or a valid OK. Also, switching to manual static, typing an address, then switching back to DHCP does not bring back the module's own address. Both should behave as users expect.

Today `DlgConfigOne_FormClosing` cancels every close while `_prohibitClosing` is set, and a refused OK sets that flag. So the user's own close is trapped along with the close that should be blocked. I want to keep cancelling the close that follows a refused OK but let it through when `e.CloseReason` is `CloseReason.UserClosing`. The close that comes from the OK button probably does not carry that reason, so checking it separates the two cases without extra bookkeeping around the flag. When the close is allowed, it falls into the else branch, so `LangMan.Detach` still runs only on a real close and stays paired with the `Attach` in Load. `DlgAddressRange` has the same trap and gets the same condition.

For the address, the load path fills `_labelIpAddress` from `_moduleData` but never updates `_currentIpAddress`. The DHCP radio handler probably restores the address field from `_currentIpAddress`, so it puts back a stale value instead of the module's address. I set `_currentIpAddress` right after the label is filled and before `_usrCtrlIpAddressSet.IpAddress` is assigned, which keeps the existing ordering comment true.

A test should open the dialog for one module and check manual static. It then types another address, switches to DHCP manual, and expects the module's reported address to show. A second test should refuse OK and then check that a user close is no longer blocked.